Test helpers can arm an automatic answer for a modal dialog, but arming the same dialog twice before it opens makes both answers run when it appears. A stale answer left by one test can also fire in the next test that reuses that dialog. Only the latest answer not yet given should run.

Right now `WhenShown` attaches a fresh one-shot `VisibleChanged` handler on every call. Each handler unhooks itself only after the dialog becomes visible. Tests such as the quiz and About box ones reuse the default form instances, like `Forms.frmCalcIt_tools` and `frmAbout`. So if an answer is armed but the dialog never opens (for example, a test fails first), that handler stays attached. A later `WhenShown` then adds a second one, and both `BeginInvoke` their actions on the next show. That clicks OK twice or applies the wrong choice.

I'll keep one handler per dialog and store its pending answer in a module-level dictionary keyed by the form. A later call just overwrites the entry. The handler ignores the hide transition and does nothing when no answer is pending. It clears the entry before `BeginInvoke`, so re-showing the dialog doesn't repeat the answer. The handler stays attached for good, which is cheap, and it saves tracking and removing delegates. If default instances are recreated, the dictionary probably gains a new key and keeps the old form alive. That is acceptable in tests, but worth a look. A test should arm twice, show once, and check that only the second answer runs and that a second show runs nothing.